Tests that need a freshly inserted row's id each append "; SELECT last_insert_rowid()" to an INSERT and wrap the result in CInt. This is repeated and easy to get wrong. Fetching a new key from the blog server's database should be a single readable step, as it already is for TestDatabase.

Today BlogServer offers only Exec, which runs SQL against App_Data/blog.db and returns a raw value. So NewCategory, NewArticle and tests such as CommentIsEdited, plus the tag and upload tests in PublicTests, each append the last_insert_rowid query and convert with CInt by hand. TestDatabase already has an Insert that does this, but its version is tied to its own File, so the server cannot reuse it. I'll move that logic into a module-level Paths.Insert that takes the database file. TestDatabase.Insert and a new BlogServer.Insert both delegate to it, which avoids copying the suffix-and-CInt code a third time.

Every caller that builds the rowid query itself then switches to blog.Insert and passes only the INSERT. That covers NewCategory, NewArticle, the comment in CommentIsEdited, and the tag and upload rows. The parameters still pass through as @p0 and so on. Other callers still need a check. The existing assertions already pin the behaviour down: the edited comment is looked up by its returned id, the download count is read by its id, and the catalog listing uses the tag. If the key came back wrong, they would fail.